The local that holds the copied lab table before it is bound to cmbLab is called data2, which says nothing about what it holds and suggests a numbered sibling. The same pattern appears in several dialogs. It should be renamed to say it is the lab data, consistently across those files, so the ordering comments and binding code read clearly.

In the LabTable region the code queues a series of BeginInvoke delegates on mainForm. One sets labTableAdapter.Connection, another fills or handles the lab table, a third assigns a copy of inventory1DataSet1.lab to a captured local, and a fourth binds that local to thisForm.cmbLab.DataSource. The correctness of this relies on the delegates running in queue order on the UI thread and on both closures sharing the same captured variable. The nearby comment explains this, but it refers to the variable as data2. That name is meaningless next to the neighbouring data used for the grid, so I want dataLab instead.

This is a pure rename, so behaviour does not change. The rename must cover the declaration, both closures and the comment text, or the comment will describe a variable that no longer exists. The other dialogs use the same pattern with data2 and should get the same rename so they stay parallel. I also need to check that dataLab does not collide with any existing name in scope. A build that compiles cleanly, plus a check that cmbLab still fills, is enough to confirm the change.